Every place that copies an XML element has to cast the result of Clone() back to XElement, either with a hard cast or with "as XElement". That adds noise, and an "as" cast hides a wrong type as null. Cloning an element should give back an element, so callers can use the result directly.

In InsertRow and DeleteRow I clone RightParent or LeftParent after AssertNotNull(), then cast the result to XElement before calling GetOrCreateElementInWmlOrder and removing the children. The cast is needed because the clone helper returns a base node type. The same pattern shows up across the other diff elements: DiffRow, DiffTable, the endnote reference handling, the run and paragraph property diffs, the table of contents and RunnerPartsComparer. Some of those use "as XElement", where a wrong type would turn into null without any error. I want the clone helper typed so that cloning an XElement returns an XElement. Then I can drop the casts everywhere at once instead of keeping a hard cast in some places and a soft one in others.

The null-conditional sites still need a check. The pPr and rPr fallbacks with "?? new XElement" should still infer XElement, and the Select in the table of contents should still produce an IEnumerable of XElement. The helper's signature still needs a look. Behaviour should not change. Tests should confirm that an inserted or deleted row is still built from a copy: trPr is preserved and gets the revision mark, and the source row keeps its children.